When a customer's order is sold at the counter, the handed-over items stack at the same height instead of spreading upward. The counter slot also keeps the sold order afterwards, so placing items again can score that order a second time. Sold items should spread out, and each order should pay only once.

When an order is sold, each item is reparented to the NPC and moved in front of it. The offset includes Vector3.up * i * 1.5f, but the next line rebuilds the vector with y set to the item's own current height, which discards that step. Items placed together on the slot share a height, so they land in one spot. The fix is to keep each item's height and add i * 1.5f to it, which matches what the comment describes. A test can check that every sold item ends up at a distinct position.

After the sale, the method calls CompleteOrder, hides the UI and calls OpenForNextNPC, then returns `order`. The field is never cleared. If items are placed again before a new order is set, the stale order probably gets fulfilled and scored again. I'll copy `order` into a local, null the field, and return the copy so callers still get the sold order. Whether OpenForNextNPC already resets `order` still needs a look. The test should place the wanted items a second time and assert that Score stays at 100 per item.